When no license date is available, the tray icon's product activation menu item shows its text with an empty gap where the date should appear. This looks broken to users. The item should show a clear placeholder such as a dash in that case.

In the non-MBS branch, the constructor builds activationMenuItem from strProductActivationMenuItemText, filled with LicenseManager<LicenseService>.D()?.ToShortDateString(). Because of the null-conditional operator, a null result from D() passes a null argument to String.Format. That argument renders as an empty string, so the label shows a blank where the date belongs. There is no exception, just odd-looking text.

I'll fall back to "-" with a null-coalescing operator right at the argument. That is the smallest change, and it keeps the date formatting as it is when a date exists. Editing the resource string wouldn't help, since the template can't tell an empty argument from a missing one. The item still starts with Visible = false, and the EnterLicense handler is unchanged. A test should check that the label contains "-" when D() returns null and the short date otherwise. Other places that format this date, for example any code that later refreshes the label, probably need the same look.